The main window's code-behind has grown small one-off helpers that do the same job as more general ones. The promo panel builds its four benefit rows (icon, title, description) with its own dedicated builder. The report-request button's glow builds its pulsing animation clocks with its own dedicated method. This duplication makes the window harder to maintain and lets the rows and animations drift apart in style. I want the promo rows and the glow pulse to use the window's shared row-building and pulse-animation code. The promo panel and the glow should look and behave exactly as they do now.

Right now the promo panel is assembled step by step. It gets a subtitle, then a tinted bordered box holding the text stack, and then four calls to AddPromoBenefit. Each call takes the promo panel first, then an icon index (4, 20, 21, 16), then a localized title and a localized description built with T. After those four rows come a thin divider and the final grid. Separately, the glow handler returns early when the button is not active or when SystemParameters.ClientAreaAnimation is off, which leaves the glow at its static 0.35 opacity and 14 blur. Otherwise it builds two clocks through CreateGlowClock: one for opacity from .35 to .7 and one for blur radius from 14 to 22. It applies the first to ReportRequestGlowLayer's OpacityProperty and the second to ReportRequestGlowShadow's BlurRadiusProperty.

The problem is that both helpers are narrow. AddPromoBenefit is an icon-title-description row tied to one panel. CreateGlowClock is a from/to pulse tied to one button's glow. The window has general equivalents for both: AddInfoRow for rows and PulseClock for repeating animations. Keeping two versions of each means any later tweak to row spacing or pulse timing has to be made twice, or it silently diverges.

So I'll switch the promo benefits to AddInfoRow. I'll pass the icon index, title and description in that order and hand the promo panel as the final argument so the row lands in that container instead of the default one. I'll switch both glow clocks to PulseClock with the same from/to pairs. I prefer this to keeping thin wrappers that just forward to the general helpers. Wrappers would preserve the duplicated surface without buying anything. Folding the callers directly lets the narrow helpers go away entirely.

The risk is visual drift. Before removing anything, I need to compare AddInfoRow's layout with what AddPromoBenefit produced: the icon column width, margins, fonts and text colors. That way the promo panel doesn't shift, and the rows still sit correctly above the divider with its 18-pixel bottom margin. I also need to confirm that AddInfoRow's container parameter really targets the passed panel rather than a fixed one. For the glow, PulseClock's duration, easing, auto-reverse and repeat behaviour must match CreateGlowClock's. Otherwise the opacity and blur pulses could fall out of step, and the comment that the blur pulses in step with the 0.35–0.7 opacity range depends on that. The early return and the static fallback values stay as they are. After the switch I'll search for any other callers of AddPromoBenefit and CreateGlowClock, and delete them only if none remain.

A test should check three things. The promo panel still holds four rows, in order, with icon indices 4, 20, 21 and 16 and the expected localized text. The glow clocks animate between .35 and .7 and between 14 and 22. No clocks are created when the button is inactive or client-area animation is disabled.